The serial-port handlers in this RC configuration form carry needless clutter that makes them harder to read than they should be. A scratch string is declared and assigned just to hold a single control byte before writing it, a loop copies each port name into a temporary before adding it, and the COM name builder wraps an expression in redundant parentheses. The code should be tidied so each handler reads directly, with no change to what goes out on the wire.

Right now TmrSend_Tick and BtnResetParams_Click each declare a local string x, set it to Strings.Chr(240) or Strings.Chr(239) before checking CM1.PortOpen, and then write x to CM1.Output only if the port is open. The frame-sending path reuses x for the frame and then reassigns it to Chr(243) just to send that trailer. BtnScanPorts_Click copies each name from SerialPort.GetPortNames() into strPort before adding it to cmbCOM. The COM list filler has doubled parentheses around I + 1. None of this is wrong, but the temporaries obscure the one thing each handler does.

I'll write the Chr expression straight into the CM1.Output assignment inside the PortOpen check, add each port name directly, and drop the extra parentheses. I'm not pulling the control bytes into named constants or a shared send helper: the comments already say what each byte means, and a new abstraction is more than this cleanup needs. In the frame path x is still used for the frame itself, so that declaration stays; only the 243 reassignment goes.

What matters is that behaviour is identical. Building the string inside the if instead of before it has no side effects. A timer tick still sends one 240 when open and nothing when closed, reset sends one 239 under the same condition, and 243 still follows the frame only on an open port. A check should confirm those exact byte sequences against a stub port in both open and closed states, and that the COM list and scanned list hold the same entries as before.